Adding a title whose name or description contains an apostrophe saves the apostrophe twice, so the stored text no longer matches what the user typed and shows up wrong wherever titles are displayed. The saved name and description should keep exactly one apostrophe for each one entered.

In btn_add_Click, strTitleName and strTitleDesc are built by trimming the textbox text, doubling every single quote, and then passing the result through Server.HtmlEncode. The doubling is SQL-literal escaping. The save path probably passes these values as parameters or escapes them itself, so the extra quote is written into the column as data. That is the cause of the doubled apostrophes. I still need to confirm how the save call builds its statement before relying on that. The fix is to drop the Replace on both fields and keep the trim and HtmlEncode, since the rest of the page probably expects encoded values.

The doc comment says the duplicate check is given the name with quotes doubled but not encoded. I leave that value alone and only correct the first sentence of the comment. A test should add a title and a description containing apostrophes and check that the stored values are the trimmed, HTML-encoded input with no doubled quote. It should also add the same apostrophe-bearing name twice. The duplicate check compares its doubled but unencoded name against stored rows that are now only encoded, so whether the second add is refused still needs a look.